The phone test helper gives each test an empty local database, but when the app logs in it has no back end of its own to talk to. Login and anything else that calls the API can only run against whatever host the app is set up for. I want each test to get a fresh, isolated back end that the app is pointed at, so that login flows can be tested repeatably and without reaching outside the test process.

Today the helper's constructor only points HOME at a new folder, clears GEO_FIX, and resets App's cached static database field through reflection. Dispose does nothing. The app still uses whatever Constants.Api_Host, API_FotoPerfil and API_RegistraFoto hold, so a login test like the new one in LoginTests, which expects user "ana" to come back with name, company and photo, has nothing reliable to answer it. My plan is to start the server in the same process through Servidor.Crear, bind it to 127.0.0.1 with port 0 so the OS picks a free port, and wait on StartAsync. Then I read the real address from Urls and rewrite the three constants from it. I pass a photos folder under the test's own Carpeta so uploaded pictures stay inside the throwaway directory.

I'm rewriting the constants rather than going through some config file. They are probably static, and with test parallelization already disabled, one test at a time owns them. That is enough. Dispose has to shut the server down synchronously, or ports and handles leak across tests. I'll expose the WebApplication, plus its Estado from DI, so tests can seed or inspect the back end's state. The photo URL paths must match the routes the server actually serves, and that still needs a check. A test should pin down that the first login stores every field of the user and opens the Disclaimer screen.